When the same class is picked under two different field sets (for example 管道 as a Type and as a Name), saving the template writes the first entry's type for every row of that class. This is also wrong after rows are moved or removed. Each saved Class should keep the classType of its own grid row.

At save time, the loop over grid rows looks up frmSelectionClassPage.KeyValuePairs[tmpClass][0].selectedType. It always takes the first selectedData stored under the class name. A class picked under two field sets has two entries, and both rows end up with the first one's type. Each selectedData already carries an index that tracks its grid row, so the right move is to find the entry whose index equals the row i. Sorting or deduplicating the list would not fix this. A missing class still throws, and the existing catch still skips the save. A Find returning null would throw in the same way.

Lookup by index is only reliable if indexes stay correct. The move up and move down handlers currently remove an entry and append a copy, which reorders the list. They should replace it in place instead. Removal should delete only the first selected row, because the map adjustment assumes a single row. A test should pick one class under two sets, save, then move a row and remove a row, and check that classType follows each row.